The plan-creation dialog still reads its button captions and count labels from the old `Lang.LRes` resource class. This covers the schedule, regions, negative-word and IP-exclusion buttons, plus the formatted "N of 100" IP and negative-word summaries. Other dialogs are moving to the shared domain language lookup, so this screen is now out of step. It should take these strings from the same central place. Wording and formatting should stay the same, so all UI text is kept and translated in one spot and the old resource dependency can eventually go away.

In this add dialog, the initial setup assigns captions to Button_Schedule, Button_Regions, Button_NegativeWork and Button_ExcludeIps from `Lang.LRes.AdvancedSchedule`, `RegionsRange`, `NegativeWord` and `exclude_ip_address`. The refresh paths reuse those same strings when a value is empty: no schedule, no regions, zero negative and exact-negative counts, or an IP list that deserializes to null or is empty. When there is data, the IP button uses `string.Format` on `Lang.LRes.Plan_Create_ExcludeIpsTitle` with the list count and a fixed 100. The negative-word button formats `Lang.LRes.RelevantContentCount` with the two counts.

The need is consistency rather than a bug. The project is centralizing UI text behind `Domain.Lang.LangModelHelper.GetUiLangByKey` with a `LangKey` enum. Other screens are converting their `ControlLan.Current` and `Res.Language` lookups the same way. As long as this file reads `Lang.LRes`, those strings live in two places. I'll route every one of these reads through `GetUiLangByKey`. Each enum member will be named after the old resource property, including the odd lowercase `exclude_ip_address`, so the mapping stays obvious.

I could add a wrapper property on the dialog or keep `LRes` and forward it internally. Calling the helper directly with fully qualified names matches how the sibling files are being converted, and it avoids another indirection layer. The cost is verbose lines, but that's acceptable for a mechanical migration. I won't touch the branch that builds region or schedule text from actual data, because it doesn't use these resources.

The format strings are the risky part. `Plan_Create_ExcludeIpsTitle` has to keep `{0}` and `{1}` placeholders, because the call passes the count and 100. `RelevantContentCount` likewise needs two placeholders for the negative and exact-negative counts. If a dictionary entry dropped a placeholder, the text would be wrong. If it had an extra one, `string.Format` would throw. So the helper's table entries must carry exactly two slots each.

Other edits are needed alongside this. I have to add the new `LangKey` members and their dictionary entries: the six used here, plus the batch-import dialog's prompt-field, supported-field and txt file-filter keys. I also need to check how `GetUiLangByKey` behaves for a key missing from the dictionary, since a silent empty caption would be easy to miss.

A test should confirm that each new key returns a non-empty string. It should also check that formatting the IP title with (3, 100) and the negative-word text with two counts produces both numbers without throwing. It's worth pinning that an empty or null IP list and zero negative counts fall back to the plain captions.